The framework this ads selection-strategy class depends on has moved to new namespaces. Core pieces formerly under ArgoFramework and Assets.PriteLor.Scripts.Core (AOP, Ads, Singletons) now live under DravonexFramework and Assets.DravonexFramework.Scripts.Core. As a result the class no longer builds. It needs to compile against the new layout, and its references to the server-variable singleton must resolve without ambiguity. Behaviour has to stay exactly the same: each interstitial, app-launch interstitial, rewarded and banner setting, and each matching "should save" flag, is still read from the live monetization config on every access.

Right now the class imports ArgoFramework, Assets.PriteLor.Scripts.Core.AOP, Assets.PriteLor.Scripts.Core.Ads and Assets.PriteLor.Scripts.Core.Singletons. The framework has moved those areas under DravonexFramework and Assets.DravonexFramework.Scripts.Core, so the old usings point at namespaces that no longer hold these types. Not every PriteLor namespace has moved. Configuration and Helpers are still imported from Assets.PriteLor.Scripts.Core, as other files in this migration also still do, so I leave those two usings as they are. I only swap the ones whose targets moved. Assets.Extensions.Dravonex stays as well.

The less obvious part is the set of property getters: Interstitial, ShouldSaveInterstitial, AppLunchInterstitial, ShouldSaveAppLunchInterstitial, Rewarded, ShouldSaveRewarded, Banner and ShouldSaveBanner. Each one calls ArgoVarServer.ServerVarSingleton<MonetizationServerVarSingleton, MonetizationConfig>.Instance and walks down to MonetizationConfig.SelectionStrategyConfig. Today the short name ArgoVarServer cannot resolve as a child namespace of Assets.Extensions.Dravonex through the using for that namespace, since a using directive does not import nested namespaces. Once DravonexFramework is imported, that short prefix probably stops being a reliable lookup. The renamed framework now also carries a parallel DravonexVarServer tree next to the ArgoVarServer one. I would rather not depend on how the compiler happens to resolve a partial namespace name in that situation.

I see two ways to handle this. One is to add a using for Assets.Extensions.Dravonex.ArgoVarServer and call ServerVarSingleton directly, which is what the platform-configuration file does. The other is to write the full path, Assets.Extensions.Dravonex.ArgoVarServer.ServerVarSingleton, at each call site. I'm choosing the fully qualified form. It matches how the UI banner code and the bonus-mode aspect are being updated in the same migration. It also makes it obvious at the call site which singleton type is meant, even if another ServerVarSingleton shows up in an imported namespace. The lines get longer, but there are only eight call sites and each is a single expression.

I'm not changing any logic. The comment above the first getter says the config is read on every access, so an updated server config applies on the next call without recreating the object. Every getter stays a pass-through to the singleton, with no caching added. The generic arguments, MonetizationServerVarSingleton and MonetizationConfig, also stay the same, and so do the property names, including the AppLunch spelling.

Some things still need checking across the project. The AOP attributes and the ads and singleton base types this class uses have to exist under the new namespaces with the same names. If any of them were renamed as well as moved, this file needs more than using changes. I also need to confirm that Assets.Extensions.Dravonex.ArgoVarServer still contains ServerVarSingleton after the move. The manager file still declares its namespace under ArgoVarServer, which suggests it does, but I want to verify it rather than assume.

For verification, the first bar is that the project builds with no unresolved or ambiguous names in this class. Beyond that, a test should pin the live-read behaviour. Set up the monetization singleton with a SelectionStrategyConfig, read each of the eight properties, then replace or mutate the config and read them again. Every list and flag should reflect the new values without reconstructing the strategy object. That catches any accidental caching and any mix-up between the properties and their config fields.